The document store can serialize a CFDI comprobante, but it has no way to turn the other fiscal documents it has to hold back into XML. Those are retenciones, the digital document 1.0, the Timbre Fiscal Digital (from the SAT or from a PAC response), and the SAT electronic-accounting documents in standards 1.1 and 1.3: pólizas, catálogo de cuentas, balanza, auxiliar de cuentas and auxiliar de folios. Without that, these documents cannot be stored with a body or sealed, whether the backing storage is Lucene or SQL. Each should serialize to XML in its own schema namespace.

Right now this serialization helper has only the comprobante entry point. It takes the comprobante and a timeZone and hands the object straight to Serializer.SerializeObject. The store is gaining document classes for electronic accounting, such as DocumentAccounting over Polizas_1_1 and DocumentAccounting_1_3 over PolizasSACI_1_3, which sit on a generic DocumentFiscal base. Those classes will need a way to produce the document body. The CFDI types they wrap are thin subclasses of an abstract AccountingDocument, and each one carries its own XmlRoot name and SAT namespace. Because the namespace already lives on the type, a plain SerializeObject call per type should be enough.

I'll add one static method per document type, keeping the same (document, timeZone) signature as the comprobante method. One generic method is the obvious alternative, but the typed methods keep call sites explicit and follow the existing pattern, so I prefer them. The timeZone parameter is unused here, just as it is in the comprobante method. I keep it so the signatures match.

The Timbre Fiscal Digital is the exception. It can arrive as the SAT's type or as a type from the PAC response, so that method is generic over T. It goes through SerializeObjectAddingNamespace with the TFD namespace and the "tfd" prefix, because the PAC's type probably does not declare that namespace itself. Whether SerializeObjectAddingNamespace exists with that signature still needs a look.

I also need to confirm that whatever calls into the document classes routes each MetadataType to the matching method.

A test should cover every accounting type, 1.1 under Lucene and 1.3 under SQL. It should deserialize a minimal document whose unknown attributes and child nodes land in the Any properties. It should then store and seal it, and check that the sealing uses the document's cadena original. This checks that the XML produced for each type keeps its root name and namespace.